Several page and admin classes call `ToString()` on values that are already strings, such as query-string values, file extensions and exception messages. The login helper also casts strings to `object` before a null-coalesce. This noise makes the code harder to read. It should be cleaned up without changing what users see for valid requests.

Today the news listing, `next()` and `Pre()` read `Request["id"]` or `Request.QueryString["id"]` and immediately call `ToString()` on it. That call on a string just returns the same string. The same pattern appears elsewhere:
- the admin update and add pages do it on `Path.GetExtension(...)` and `ex.Message`;
- `admin_update_news` does it on the id passed to `int.TryParse` and `int.Parse`;
- `login` casts `usn` and `pwd` to `object` before `?? string.Empty`, which still yields a string either way.

I am dropping these calls and casts rather than adding wrappers or helpers, because the receiving APIs already accept strings. The `?? string.Empty` fallback in `login` stays, so its comment about null being sent as empty still holds.

The one edge I need to watch is a missing id. Previously `ToString()` on null threw right away in `next()` and `Pre()`. Now `txtid`/`ptxtid` stays null until it reaches the `@id` parameter. How that code and the pages that call it handle a null id still needs a look. The `news` branch still calls `Replace` directly, so a null there would still throw. A test should confirm that valid ids produce the same next/previous links, list filtering, update SQL and upload error text as before.